The settings toggle for automatic log upload only flips a stored config value, and nothing ever acts on it. When a player has consented and enabled it, leaving a room after a game should upload one scrubbed copy of the log. Without consent, nothing should be sent.

Right now the "SAutoLog" switch in the settings bindings reads and writes Plugin.AutoLogUploadEnabled.Value directly. That entry is only a stored flag, so nothing reacts when it changes. I'm adding an upload that starts on room exit, via AutoLogRoomExit on the host object and the new ApiClient helpers. That upload owns its own enabled state, so the switch should go through AutoLogUpload.Enabled and AutoLogUpload.SetEnabled rather than poking the config entry. That keeps the setting and whatever the uploader does on toggle in one place. The tests also call AutoLogUpload.SetEnabled directly, so the UI and the tests share one path.

The config entry probably still backs persistence inside AutoLogUpload, which I need to check. Tests should pin down a few things. Leaving a room with consent and the setting on posts exactly one bundle to ApiClient.AutoLogPath, and that bundle has the Steam ID and session token replaced by the scrub marks. Without consent, leaving logs the no-consent reason and sends nothing.